The placeable-metafile helpers in Module1 are hard to read and easy to misuse. The checksum routine, the header writer and the header validator are all overloads sharing one unclear name, along with unrelated helpers such as the enhanced-metafile header check. So a call site like the format detection does not show which routine it reaches. The header writer's parameters are also mislabelled as actions, numActions, width and height, when callers pass a bounding rectangle. I want these routines to have names and parameters that say what they do, with no change in behaviour.

Three placeable overloads share the name ᜀ. One XORs the first ten 16-bit words of a PlaceableHeader into a checksum. One zeroes 22 bytes, writes the magic value and four shorts at bytes 6 to 12, writes the resolution at byte 14, and finally stores the checksum at byte 20. The third checks the size and magic, compares checksums, and treats a stored zero as acceptable. The format detector calls that check and returns format 3. Right next to it, a two-argument ᜀ returns format 7. Telling these apart means working out overload resolution by hand. That is the real source of confusion. InitPlaceableHeader's own comment says it just forwards "to ᜀ".

I'll give the three placeable routines distinct names: PlaceableChecksum, WritePlaceableHeader and IsPlaceableMetafile. I'll rename the writer's parameters to left, top, right and bottom. InitPlaceableHeader reads four ints from a Rect at offsets 0, 4, 8 and 12 and passes them in that order. The last two are edge coordinates, not extents, so "width" and "height" actively mislead. Adding comments alone would leave the call sites ambiguous, so I prefer renaming.

The change also has to reach the enhanced-metafile side. The two-argument ᜀ becomes IsEnhMetafileHeader, and zc becomes ReadEnhMetafileHeader. Their callers and the doc comments that name them need updating too. I'll leave the three-argument ᜀ((void*)psHeader, 0, 22u) fill helper alone, because it is a different concern. Since every other ᜀ rename removes an overload, I still need to check that this remaining call resolves to the same method.

Nothing in the logic changes. A test should check three things. The checksum of words 0x0001 and 0x0003 should still be 0x0002. A header built from a rectangle should put the four values at bytes 6, 8, 10 and 12 and then validate. Detection should still report formats 3 and 7 for the same inputs.